Importing a host list crashes when a row has fewer fields than the header, or when the header has more fields than the host table has columns. The duplicate-host check also fails when a row's hostname is empty. The import should copy whatever fields fit and tolerate missing hostnames instead of throwing. That way one ragged or blank line does not abort the whole load.

At the moment each parsed row is copied into a new `dtHostInfo` row by position, looping over `cols.Length`, the header's field count. If a data row is shorter than the header, `row[i]` runs past its end. If the header has more fields than `dtHostInfo` has columns, `dr[i]` fails. The loop also checks `row != null` inside every iteration, which is clumsy. I'll hoist that null check next to `cols != null`. The loop then runs to the smallest of the header length, the row length and `dtHostInfo.Columns.Count`. Surplus fields are dropped and missing ones leave the column at its default, with no exception. Padding the row or throwing a clearer error are both possible, but silently tolerating ragged input matches the positional-mapping comment.

In the duplicate grouping, `Field<string>("Hostname")` can return null. Calling `.ToLower()` on it then throws. Using `?.ToLower()` groups every null hostname under a null key. Those rows will probably count as a duplicate group, and I still need to look at how that key is used in the delete step.

Tests should cover three cases:
- a row shorter than the header
- a header wider than the table
- two rows with null hostnames